The task list admin page leaves database readers open after it loads task lists, assigned and unassigned users, and task list properties. Readers pile up, and a second query on the same connection can fail. Task list names and usernames also go into the properties labels as raw markup, so a name containing characters like < or & displays wrongly or breaks the page. Every reader should be closed once its rows are read, and names should show exactly as typed. The user admin page needs the same fixes.

Each loader in this page gets a SqlDataReader from tl, loops over it to fill a dropdown or list box, and then returns with the reader still open. In the user-assignment loader there are two readers, allUsers and assignedUsers, and neither is closed. ShowTaskListProperties is the worst case. It reads GetUsersAssignedToTaskList into rdr, then assigns GetTaskListProperties to the same variable while the first reader is still open. If both calls share a connection, that second call probably fails. If they don't, the connection is probably held until garbage collection. I want to check how tl manages connections, but closing every reader is right either way.

I'm calling Close immediately after each read loop instead of wrapping the readers in using blocks. The code already reassigns rdr, and an explicit Close keeps each reader's lifetime next to the loop that uses it without restructuring these methods. In the properties method, the first reader has to be closed before rdr is reassigned, and the second one is closed at the end of the method.

For display, Label.Text is written out without encoding. So the header built from cboTaskList.SelectedItem.Text and the comma-joined users string should both go through Server.HtmlEncode. The formatted dates contain only digits, slashes, spaces and colons and don't need it. The user admin page has the same two problems, in ShowUserProperties and in the user list loader, and gets the matching fixes there. Its literal "<b>" prefix stays as markup, and only the list of names is encoded.

A test should open the properties for a task list whose name and usernames contain angle brackets and ampersands, and check that they appear literally. It should also open the properties view repeatedly and confirm that no open-reader error occurs.